Several items on the map's right-click menus do nothing when chosen. Add Group, Delete Sector, Find Symbol, Rename Group, Rename Sector, Show Data Source and Remove Group Or Symbol all appear in the popup, but clicking them has no effect. Each should act on what was right-clicked on the map. Add Group asks for a name and symbols. The rename items ask for a new name and ignore an empty one. Find Symbol selects the symbol on the map or says it is not there. Show Data Source tells where the symbol's bars come from and how many there are. Users cannot manage the map from its menus today.

The popup handlers in this form are empty. mnuPopupAddGroupClick, mnuPopupDeleteSectorClick, mnuPopupFindSymbolClick, mnuPopupRenameGroupClick, mnuPopupRenameSectorClick, mnuPopupShowDataSourceClick and mnuRemoveGroupOrSymbolClick all have no body, so their menu items are dead. The only map accessor here is Book(), which casts modUtilityMain.goWorld to CWorld and takes its Book. Every new handler needs the world itself, so I'll add a small World() helper next to Book(). That beats repeating the cast seven times.

The handlers should be thin. The world already tracks what the right-click hit through SelectedSector, SelectedGroup and SelectedSymbol, and it presumably owns the map's structure. So each handler reads the selection, asks the user for whatever is needed, and calls a CWorld operation. Those operations are AddGroup, DeleteSector, RenameGroup, RenameSector, RemoveGroup, RemoveSymbol and FindSymbol. I still need to confirm that each exists on CWorld with the signature I expect, and that the rename methods ignore an empty name. I'm relying on that: if the user cancels Interaction.InputBox it returns an empty string, and I want that to change nothing. I'd rather keep that rule in CWorld than in the form.

There are several edge cases. Each handler returns early when its selection is null, because the popup may be opened somewhere the item doesn't apply. Remove Group Or Symbol needs a group. If a symbol is also selected, only that symbol leaves the group; otherwise the whole group goes. Find Symbol uses frmSymbol and bails on cancel or an empty symbol. When FindSymbol returns false it shows a localized "%1 is not on the map." message, so the user isn't left wondering. Add Group uses frmAddGroup and only acts on DialogResult.OK. I need to check that frmAddGroup exposes GroupName and Symbols, and that frmSymbol takes a title and exposes Symbol.

Show Data Source needs more than a call. I'll pull the text into an internal static DataSource(sSymbol) so it can be checked without a message box. It reads the folder from VTProcess100.modMain.goDataServer.DataFolder and gets the bars through CWorld.SymbolData. When that returns null or NumRec is 0, it says the feed has no bars for the symbol. Otherwise it gives the count and the first and last dates with get_Date in short date format. I should make sure CWorld.SymbolData is static and returns a CNSDPBase. All user-facing strings go through modLocalize.TL with %n placeholders, like the rest of the UI.

Each handler gets a short summary comment saying what the user sees, since these are reached only through menus.

Tests should drive the menus the way a user does. Set up a temp data folder with a couple of CSV symbols, build a real CWorld, right-click on the MDI client, pick the item, and answer the modal dialog on a timer. They should check that Add Group puts the group and its symbols in the sector, and that Rename with an empty answer leaves the name alone. They should check that Remove on a symbol keeps the group while Remove on a group drops it, and that Delete Sector drops the sector's groups. Find Symbol should select a symbol that is there and report one that is missing. DataSource should give the bar count, date range and folder for a loaded symbol, and the no-bars text for an unknown one.